The data-node classes under the Classes namespace are cluttered with needless ceremony. In NodeDetAll, each property getter copies its backing field into a local named result and then returns that local. The constructor also wraps its chained assignments in redundant parentheses. This makes simple accessors look more involved than they are and slows down reading and review. The class should read as plainly as its purpose, with getters that return their field and a constructor whose defaults are obvious at a glance. Behaviour and public surface must stay exactly as they are.

Every getter in NodeDetAll has the same two steps: declare a local result of the property's type (string, double or int), assign the backing field to it, and return it. That covers name, section, detSize, steel, note, mSingle, mAll, detCnt, detCntT, detCntN and detCntM. The local adds nothing, since no work happens between the read and the return. The constructor sets steel, section, detSize and name to "" through nested parenthesised assignments, and mAll and mSingle to 0.0 the same way. Assignment in C# is right-associative, so those parentheses change nothing.

I plan to make each getter return its field directly and drop the parentheses from the chained assignments. The chains stay, but without the brackets; they are still readable and keep the constructor short. I am not converting to auto-properties. The setters are not all in front of me here, and the constructor and possibly other members use the backing fields directly, so changing storage would widen the change beyond tidying. The sibling node classes get the same treatment in their getters and constructors, along with removing some of their using directives, so the style stays consistent across the namespace.

There are no edge cases in the logic. Returning the field directly gives the same value as returning a copy held in a local, for strings and value types alike. The defaults are unchanged: empty strings, 0.0 for the masses, and 0 for detCnt. A quick test should build a NodeDetAll and check that those defaults come back through the properties, then set each property and read it back.